Tracked objects never go offline when they stop reporting: the project's lost-signal check never marks a silent object as offline, so the map keeps showing it as live. An object that has not reported for three minutes should turn offline. Drawing an object that has no position yet should quietly draw nothing. A dynamic object rendered with a text should carry that text.

The project creates checkSignalTimer with its Elapsed handler but never starts it, so the check never runs. The handler also walks RegistredObjects by integer index, which probably does not fit the collection, since it is keyed by object id. A DynamicMapObject's LastUpdate is not refreshed when setNewPosition records a position, so a live object could look stale. Draw tests the private status field rather than the Status property, so any state the property works out (such as for an unplaced object) may be skipped. I'll start the timer in the constructor, loop over RegistredObjects.Values, set LastUpdate in setNewPosition, switch Draw to Status, and add a Close that disposes the timer. Whoever owns the project still needs a look so that Close is actually called. The handler runs on a timer thread while updates may modify the collection, which is worth keeping in mind.

The integration test should first see alpha as Online. Then it should push alpha's LastUpdate four minutes back, reach the project's timer through the field and cut its Interval to 50, and wait for Offline. Drawing a freshly built DynamicMapObject onto a small bitmap must not throw. Calling RenderDynamicObject with "CHARLIE" must leave that text as the item's Comment.